The plugin job tests and the YooKassa client tests each keep their own copies of the canned "in process" and "paid" status bodies. The copies have already drifted: the plugin tests' paid body has no amount, and the client tests' body does. The test fixtures should share one definition of these scripted answers, so that every test script describes the same API behaviour and a change to the format only has to be made once.

PluginJobTests and YooKassaClientTests each declare private InProcess and Paid strings. The InProcess bodies are identical. The Paid bodies differ: the client tests include "amount":"10.00" and the plugin tests leave it out. Both test classes already go through ScriptedPeer, and ScriptedPeer already exposes ApiKey as a public constant. So the natural home for these bodies is ScriptedPeer, next to ApiKey, rather than a separate helper class or a copy per test class. I take the fuller Paid body with the amount, since the client tests rely on it and the payment flow probably reads it.

In PluginJobTests this means deleting the two private constants and referring to ScriptedPeer.InProcess and ScriptedPeer.Paid in the pay-success test and the still-in-process cancellation test. The client tests get the same treatment. The plugin's paid body now carries an amount of 10.00, while its order is for 1500. I still need to check whether the plugin compares the returned amount against the order. If it does, Pay_succeeds_once_the_payment_is_paid would change meaning, and it should be rerun to confirm it still passes unchanged.